The doc comments for CreateTextTemplateContent and CreateNormalTemplateContent point to the QrCodeOperationView templates by the opaque names ".2" and ".3". A reader cannot tell which template is meant. The comments should name each template by a meaningful identifier so the code is easier to follow.

Right now the summaries say the text-only item comes from "QrCodeOperationView.2", the framed heading, and the icon item comes from "QrCodeOperationView.3", the ItemTemplateLoader. The numeric suffixes are unclear: nobody reading the method can work out what they point to. I'm updating the comments to the descriptive names TextItemTemplate and IconItemTemplate. That way each summary names the template it actually corresponds to. Only the comment text changes here. The bodies of CreateTextTemplateContent and CreateNormalTemplateContent stay as they are, so no behaviour moves.

I still need to check that the resources in QrCodeOperationView really carry those keys. Any lookups that used the old numeric names have to change with them, or the comments will point at names that don't exist. Since this part is documentation only, there is nothing for a test to pin down beyond the existing behaviour still working.